In the attendance report, after picking a zone and a date range and loading, the button for the detailed report opens a window listing each person's stays. That window currently comes up without the columns its rows need, so nothing readable appears, not even the person's name. The stays window should show columns that match the data it is given, so a person who passed through one of the zone's entry points on the chosen day is visible by name. Otherwise the detailed report is of no use.

The stays window is opened from AttendanceReportViewPresenter's view through btnDetailedAttendanceReport, once btnLoad has filled the report for the zone chosen in lueAttendanceZone and the range in dateStart and dateEnd. The window has rows, but their fields never surface as visible columns. So the grid is probably either set up with a fixed set of columns that does not match the row type, or it does not generate columns from its data source at all. I still need to look at how the window builds its grid before deciding where the fix goes. The fix itself sits in the window or presenter code, not in this test class. I would rather derive the columns from the rows actually bound than hard-code another column list, because a fixed list drifts again as soon as the row shape changes.

The test has to go through the real user path, with no shortcut into the presenter. It stores an AttendanceZone, an AccessUserPerson named "Ida Stay" and an AccessPoint. Through IAttendanceZoneProxyService it makes that access point an entry point of the zone, and it writes one EventLogEntry of code 604 ("Passage") for that person on a single day. It sets the start and end date to that same day, which checks that a one-day range still produces a stay. It loads, opens the detailed report, pumps messages, and takes the last open form.

Inside that window the test finds the GridControl. It reads the formatted value of every cell in the DataGridView nested in the grid's controls and asserts that "Ida Stay" is among them. The assertion is on what a user would actually see rendered, not on the bound data, which is the failure at hand. Both the stays window and the report's own form are closed before the assertion, so a failure does not leave windows open for the other tests in the fixture.